Some round tests are too loose to catch regressions. The diamond-earned sound is looked for anywhere in the accumulated output rather than on the twentieth matching swipe, and the spinning small diamond passes if its angle is anything but exactly zero. The high-score sound check also stops at its first appearance. These tests should pin down the visible and audible behaviour precisely.

Right now the diamond test swipes matching from 11 through 20, then checks LIVES, then searches all of game.Output for "play DiamondEarned". That passes no matter which swipe produced the sound. The rotation check only asserts that smallDiamond's eulerAngles.y is not 0f, which a tiny float drift or a barely started animation would satisfy. I'll stop the loop before the twentieth swipe and run that swipe by hand through game.Run with "swipe " plus game.Matching() and a "wait 0.4", asserting the sound appears in the output of that run alone. The LIVES check still follows. For the spin I'll require the angle to fall between 10 and 350 degrees, so the diamond has clearly turned without caring which way. The score bound stays as it is.

In the high-score test, the loop runs until the score passes firstScore and the existing check finds "play HighScore" in the total output. I'll keep that and add a check that one more matching swipe, followed by a 1.2 second wait, also produces "play HighScore" in its own output. The "Today's Best Score !" text check that follows should still hold after that extra swipe. The wait lengths are guesses at how long the sound and animation take, so they may need adjusting.